When the log view is open in AlraLio's main window (View > View Log) and the user closes the main window and answers Yes to the exit question, the program does not end cleanly under Mono. Mono goes on to raise the Closed events of log-view children that are already gone. Exiting with the log view open should behave exactly like exiting without it: the program ends normally with exit code 0. The start test already covers the plain case. It should also cover this case, so the exit path stays correct when child windows are open.

In the main window's closing handler, a Yes to the exit question calls Application.Exit, and then the handler returns. Application.Exit already closes every form, the main form included. The main form's own close still carries on afterwards. With an MDI child such as the log view open, Mono then raises Closed events for children that Application.Exit has already disposed, so the exit does not finish normally. The fix I want is to set e.Cancel = true right after Application.Exit, so the main form's own close stops there. The program still ends, because Application.Exit has done the real work.

I prefer this to closing or disposing the children by hand before exiting. The close that was already in progress is the redundant step, and cancelling it leaves one shutdown path, not two. The log view's own close only hides it, so the open child is the normal state after a user has looked at the log once. That makes this a common situation, not a corner case.

The test has to reach that state through the real UI. The existing X11 helpers can find windows and send a close request, but they cannot type. I need a Keys helper that sends KeyPress and KeyRelease events with XSendEvent, looking each keycode up through XStringToKeysym and XKeysymToKeycode. A "Alt_L+v" form presses the modifier first with no state, presses the key with Mod1Mask (0x8), and releases them in reverse order. The keycode probably has to go into the XEvent field that sits at the keycode's offset, which in our struct is named button. I sync and pause briefly after each event. The sequence is Escape, Alt+V, Up, Return. Escape clears any menu left open by an earlier attempt, and Up wraps to the menu's last item, View Log.

The window may still be loading when the keys arrive, so I retry the sequence every few seconds, for up to 60 seconds, until a window titled "Log" appears under the main window. The loop also stops early if the program exits. After that, the test asserts that the log view exists and includes the program output in the message. Only then does the existing close-and-answer-Yes step run. The test pins down that, with the log view open, the exit question still appears and Yes ends the program with code 0. I also update the test's summary to mention the open log view.